When a fighter button that once showed a material is reused for a fighter, it keeps the material icon and material count. The black market multi-result screen shows this when a slot goes from a material to a fighter. Showing a fighter should clear any leftover material look, so the cell reads correctly.

Today RefreshData sets up the icon, rating edge, name, level, advance and lineup mark, and it dims unowned types in the gallery. It never touches m_imgMaterialIcon or m_panMaterial. ShowAsMaterial and SetMaterialCount turn those on, and nothing turns them off again, so a reused button keeps them. The class comment even records this: a material keeps its look once ShowAsMaterial is called. The caller in the multi-result scene carries a comment saying the same. I could have the caller hide them before each refresh. But every screen that reuses these cells would need the same fix. Having RefreshData put the cell back to a plain fighter is simpler, and callers that want a material just call ShowAsMaterial and SetMaterialCount afterwards, as the multi-result scene already does when materialCount >= 0.

I'll update both comments to match. The test should push the result scene first with a material and then with a fighter in the same slot. It should then check that pan_material/txt_material_count is gone and img_material_icon is inactive.